The match-3 scene builder wires up the same four card parts (the dance name text, dance icon, objective image, and a background image on the card itself) separately in three places: the reference result objective, each reward card, and the dance card prefab that the show screen uses. The copies have already drifted in the order they set things. If a card field changes, it is easy to update one copy and miss the others, which leaves a built scene with an unwired card. All three cards should get these parts from one shared definition, with the same behaviour as today.

Today the builder sets `m_danceName`, `m_danceIcon`, `m_objectiveImage` and `m_backgroundImage` by hand in three spots. The "ReferenceObjective" step and the "RewardCard" + i cards are children of the results object. The "DanceCard" prefab gets a `ResultCard` added and then becomes `show.m_referenceResultCard`. Each spot looks up "DanceName", "DanceIcon" and "ObjectiveImage" as children with `Placeholders.Child` and adds an `Image` to the card's own game object for the background. The step's copy asks for "ObjectiveImage" before "DanceIcon", and the other two ask in the opposite order, so the copies are already out of step.

The need is maintenance rather than a bug. The four fields are shared card state, while the fields after them differ per card: glow, tick and cross on the step, and name background, lock and animator on rewards. I'll pull only the shared four into a small static helper next to the other builder helpers. It takes a `ResultObjective`, because both the step and the `ResultCard`s pass through it. The code treats a `ResultCard` as assignable to `ResultObjective`, so it is probably a subclass that inherits these fields. I'll confirm that when I compile. I considered a helper that also returns the card or takes the parent and name. But the dance card comes from `Placeholders.Prefab` rather than `Placeholders.Child`, so the creation step differs. Keeping creation at the call sites and sharing only the wiring fits all three cases.

One edge case is order. If `Placeholders.Child` creates children on demand, the step's children will now be created in a different sibling order, with "DanceIcon" before "ObjectiveImage". As far as I can tell nothing relies on sibling order for these placeholders, but that still needs a look. Adding the background `Image` inside the helper keeps it before `m_outerCardGlowImage` and the other step-specific lookups, just as now. For reward cards it still comes before `m_nameBackground` and the `Animator`.

Nothing else in the builder has to change. Every caller keeps setting its own extra fields straight after the helper call. Alongside this, the tests get the same kind of cleanup: `Match3Tests.Swipe` stops carrying its own board scan and calls the scoring swipe search in `Match3BoardTests`, which becomes `internal` for that. That is separate from the builder but in the same spirit of removing copies.

A test should build the scene and check that the reference objective, every reward card and the dance card prefab each have a non-null dance name, dance icon, objective image and background image. It should also check that the background image sits on the card's own game object and not on a child. The existing result and show flows that read these fields should keep passing unchanged.